The auth-server access code compares response codes against bare string literals scattered across many classes. "E0000000" means success, "E0003000" means session timeout, and "E0085060" is the one warning after which the VPN terminal list is still used. These literals repeat in every request class and in the domain-tree builder. That makes them easy to mistype, hard to search for by meaning, and inconsistent with the warning-code list that already sits on clsResponse. I want each of these codes defined once, in one place with a meaningful name. Behaviour must stay exactly the same.

Today the tree-building routine calls GetDomain, GetSubDomain, GetVPNTerm and GetUser in turn. After each call it tests whether Response is null or ResponseCode differs from the literal "E0000000". On failure it clears the matching IsDo flag and checks clsResponse.WARN_RESPONSE_CODE_LIST to decide between logging and throwing. For the terminal call there is one more literal, "E0085060". That code sets IsDoGetVPNTerm back to true so the terminal list is still used. The request classes for login, logout, domains, users and terminals repeat "E0000000" as well. Many of them also compare against "E0003000" to trigger their single re-login and retry.

The problem is duplication, not behaviour. The same meaning is spelled out as raw text in a dozen places, and the code comments have to explain what each string means. The warning list already lives on clsResponse, so the natural home for the individual codes is there too. I'll add RESPONSE_CODE_OK, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_NO_VPNTERM beside WARN_RESPONSE_CODE_LIST and replace every literal with them. I could instead introduce an enum and parse ResponseCode into it. That would change the type that callers and the XML-deserialized response classes see, and it would need a rule for unknown codes. Plain string constants keep each comparison as an ordinary string equality, just as it is now.

The edge cases are about keeping everything else identical. Each null check stays in front of its code comparison. The != versus == direction of each test stays as it is. The E0085060 special case must still reopen only the terminal step and no other. The constants must hold exactly the strings they replace, including case, because the comparisons are ordinal string equality. I also need to check that the warning list does not hold its own copies of these literals, and if it does, point it at the new names. This has to reach every request class in the auth data-access namespace and the terminal-state code in the top-level library namespace. A search for "E0000000", "E0003000" and "E0085060" afterwards should find only the definitions and comments.

A test should pin down the values themselves: each constant equals its former literal. It should also pin down the flows. A successful response builds the full tree. A warning on sub-domains still fetches users. E0085060 on the terminal call keeps the terminals. Any other warning there leaves the sub-domains out. A timeout code triggers exactly one re-login and one retry.